The map editor panels (campaign locations, teams and roles, turrets, dropped items, and others) hard-code their text sizes as bare numbers in every scaled-style call. The same few sizes recur for section labels, text fields, delete buttons, add buttons and the checkbox captions beside the small circle toggles. Changing one tier means hunting down every copy and guessing which ones belong together, so sizes drift apart. The editor needs a single named set of text-size tiers that every panel uses. The change should be purely a cleanup: every panel keeps its current look.

Throughout the MapEditorGUI partial classes, most text styles come from GetScaledTextStyle(styleName, size), with the size passed as a literal. In the campaign location editor, the labels ("Locations: ", "World map location name", "Mission file name", the position readout, the objective ID headings), the text areas, the "X" remove button and the location name drawn over the world map with DrawTextWithOutline all use 40. The "+" add button uses 60. The "Can be re-visited" caption next to its toggle uses 35. The team, role, turret and dropped-item editors repeat the same pattern: 40 for ordinary labels and fields, 60 for "+", and 35 for the captions beside the CircleSelector toggles ("Indestructible", "Custom properties", "Inventory override").

Nothing here is broken at runtime. The problem is that these three numbers act as an informal type scale that nothing names. A grep for "40" turns up font sizes mixed with unrelated numbers, so retuning the body text size, or confirming that two panels match, means checking every call by hand.

My plan is to add three named constants, kSmallFont, kMediumFont and kLargeFont, each holding the value it replaces (35, 40 and 60). Every font-size argument then maps across one to one: 35 becomes small, 40 medium, 60 large. Some call sites look as if they could be "normalized", for example the "X" button at 40 next to the "+" button at 60. I will not do that. The "X" stays medium and the "+" stays large, so the output is pixel-identical and anyone reviewing the work only has to check the mapping. I considered a per-role style lookup, so that a call site would ask for a "button" or "caption" style instead of a size, but three tiers are already consistent across panels, and that redesign would touch far more than it needs to.

Only the font-size argument changes. The ScaledSize(60), ScaledSize(35), ScaledSize(400) and other layout dimensions often look like the font sizes, but they control rect and button geometry, not text, so they keep their literals. The same goes for the 128-character TextArea limit and the 300 width passed to DrawEnumSettingEditor. I also need to leave the non-short-circuit | in the toggle-plus-caption conditions exactly as it is. Rewriting those lines should not turn it into ||, because with || the caption button would not be drawn on a frame where the toggle changed.

This has to cover every MapEditorGUI partial, not just the campaign location file, or the constants end up half-adopted. That includes the teams/roles, turret and item-holder editors and the remaining panel files. I still need to decide where the constants live. Putting them on MapEditorGUI keeps them local, and putting them on AbstractGUIScreen would let other screens share them. That depends on whether other screens use the same scale, which I still need to look at.

Since this is a refactor, I can't test much behaviour. What I can check is that every editor panel looks unchanged at a few screen scales: location rows, the team and role list, turret properties with custom properties on and off, and a weapon item holder showing loaded ammo. Afterwards, a search across the editor partials for GetScaledTextStyle calls whose second argument is a numeric literal should come back empty. A small check that the three constants still equal 35, 40 and 60 would catch accidental retuning.